The AnaliticsPro access-right endpoints for creating, updating and deleting an AccessRight accept authorized POSTs that carry no anti-forgery token. These calls change stored permissions, so they should reject any request without a valid token, matching how state-changing actions are expected to behave.

CreateAccessRight, UpdateAccessRight and DeleteAccessRight on AnaliticsProController each carry only Authorize and HttpPost, bind an AccessRight, and return a JsonResult from a try block. Nothing checks that the request came from our own page with the matching anti-forgery token, so any authenticated POST is processed. I will add ValidateAntiForgeryToken to each of the three actions. I am choosing per-action attributes over a controller-wide or global filter because that scope touches only these three mutating endpoints and leaves other actions in this partial class alone.

The client code that calls these endpoints still needs a look. It probably posts via AJAX and must send the token as a form field or header, or every call will start failing. A test should confirm that a POST without a token is rejected before the body runs, and that a POST with a valid token still creates, updates or deletes the record and returns the usual JSON.